Several of our plant test files share a helper class called B2, along with terse members such as Plant, Zombie, X, Plain and Arg. Someone reading a test like the submarine, nut or ship tests cannot tell what B2.Plant or B2.X(7) does without opening the helper. We want clear, descriptive helper names in every test file, with the behaviour unchanged, so the tests read as plain statements of what they set up and check. New tests should also follow one consistent vocabulary.

Right now the submarine tests and their sibling test classes all go through a static helper called B2. B2.Plant places a plant in a box and evidently advances the game so it is ready. B2.Zombie spawns a zombie in a row at an x position. B2.X turns a column index into that x coordinate. B2.Plain makes a generic plant with given health. B2.Step advances frames. B2.Record hooks a method and gives back a Calls object with List, RanOriginal, Instance and Arg. The behaviour is fine, but the names are cryptic. "B2" says nothing. "Plant" hides the fact that it also steps the game. "X" is too short to search for. "Arg" is an abbreviation that sits next to full words like Instance.

I am doing a rename only. The class becomes Helpers, and the methods become PlaceAndStep, ZombieWithAxis, ColumnX, PlainPlant and Step. Record keeps its name, Calls keeps its name and its List, RanOriginal and Instance members, and Arg becomes Argument. I could also have changed the helpers themselves, for example by splitting place-and-step into two calls or making zombies take a column instead of an x position. That would change what each test does and risk changing frame counts that the assertions depend on. The submarine salvo test expects nothing at step 50 and three shells after 15 more frames. The tide-sunset test waits 240 frames for the 180000 hit. Since the helpers keep the same meaning, these timings should stay valid, and a pure rename keeps that guarantee.

In this submarine file, every B2 call maps to its new name one for one. SubWithTurrets now places the sub at (1, 2) through PlaceAndStep and still builds the pumpkin_damage0 hull with its four shoot children. The zombie spawns keep the same rows and columns: 0 at column 7, 4 at column 8, 3 at column 6, and so on. The 500 cap on damage taken is now read through calls.Argument<int>(0). The lines call zombie.AttackPlant directly on the sub and on a PlainPlant at (5, 2) with 300 health, then expect RanOriginal to be { false, true }. The pumpkin-base cast to UltimatePumpkin stays the same apart from the helper name.

Other parts of the project need to move in step. The helper's own source file has to be renamed, including the nested Calls type, since the ship tests name it in their Hits signature as Helpers.Calls. The nut tests, ship tests and carrier tests all use the same members and need the same edits, including Record with an extra argument list (DamageArgs) in the carrier test. There are probably more test files that use B2 than the ones I have open. I will search for every "B2." and ".Arg<" reference so none are left behind, because any leftover will fail to compile.

One edge case matters. Argument<T> must keep Arg's exact indexing semantics, meaning which recorded call and which parameter position it reads. Otherwise assertions like 500 and 8000 would quietly read something else. Likewise, PlaceAndStep must keep whatever stepping B2.Plant did, and ColumnX must return the same coordinates as X.

No new tests are needed. The existing suite is the check: every test should pass with identical numbers, including the 9000 shell hit with the cherry explosion on row 3, the single skill bullet, the ready skill when no zombie is present, and the uncrashable flag. If any timing-based assertion moves, that shows a renamed helper changed its behaviour.